Invoice (courier and tracking number) uploads go through two paths that behave differently. The Excel invoice upload updates sender/sendno, moves only 신규주문 or 송장출력 orders to 송장입력, and writes an order log. The other upload path runs one raw UPDATE that sets state='송장입력' on any matched order and writes no log. Both should save invoices the same way, with the same state rule and logging.

The Excel loop in this file selects number and state for the key. For each row it calls DBQuery.Update with sender and sendno, and if that succeeds it checks the state by hand, calls OrderProcess.ChangeState, and writes its own AddOrderLog line. The upload processor in the Excel namespace does none of this. It builds a single update that overwrites state, state_old and state_date whether the order is cancelled, shipped or anything else, and it logs nothing. Both paths do the same job, so I want one shared per-order routine: a static SaveSendInfo(m, pk, sender, sendno, changeState) in Excel.OrderUploadProcess. It writes the invoice through OrderProcess.UpdateSendInfo and, when changeState is set, changes only 신규주문/송장출력 orders to 송장입력 through OrderProcess.ChangeState. The upload processor then selects matching numbers and calls the routine per row. This loop only selects number and calls the routine with changeState true, so its courier fallback to OrderDefaultSender stays here.

UpdateSendInfo needs a branch for the message "송장EXCEL업로드" so that it writes sender/sendno and builds the log text "msg (sender sendno)". That also maps 대한통운 to CJ대한통운, which the old Excel path did not do. UpdateSendInfo picks groupkey or number by a grouping flag. I pass the order number, so I still need to check which key the routine uses. A test should cover: an order in 신규주문 moves to 송장입력; an order in another state keeps its state but still gets the invoice; a log entry is written; and ok/fail counts stay correct, including when no order matches.